The OBJ exporter breaks on meshes that have no normals or no texture coordinates. A mesh without normals can make the export fail outright. Every face is also written as position/texture/normal, so it points at `vt` and `vn` entries that were never written, and the file is invalid. Each face corner should reference only the data the mesh actually has.

The writer loops over `mesh.Normals` with no null check, so a mesh that has no normal list probably throws during export. Face lines always use the fixed format `{0}/{0}/{0}`. That claims a texture and a normal index for every corner even when no `vn` lines, and possibly no `vt` lines, were emitted. A reader would then follow indices into lists that do not exist. The root cause is that the face syntax is hard-coded and never follows which lists are present.

I will make the normals loop run over an empty list when `Normals` is null. Then I will build the corner pattern once, before the face loop, from the null state of `TextureCoordinates` and `Normals`:
- with both: `i/i/i`
- with only texture: `i/i`
- with only normals: `i//i`, keeping the empty slot that OBJ needs
- with neither: just `i`

I test for null rather than using `HasNormals`, so the face lines agree with the loops that actually wrote `vt` and `vn`. I keep the assumption that the indices line up per vertex and move its comment to the pattern.

Tests should export all four combinations and check that each face line matches them, that the export does not throw without normals, and that `faceOffset` is still applied.